The resource-loading contracts (graph loaders, manifest loader, resource manager, definitions) are scattered over several namespaces with inconsistent casing, such as Loaders versus loaders. Callers have to import many namespaces. Gather the contracts in one place under GalsaNia.Core.Resources so consumers need only that one namespace.

This file imports GalsaNia.Core.Loaders.Decoder and GalsaNia.Core.Resources.loaders. It also imports GalsaNia.Core.Resources. Another file imports both GalsaNia.Core.Resources.Loaders and GalsaNia.Core.Assets. So one concept is split across namespaces that differ only by case. I am moving IGraphLoader, IGraphSerializer, IManifestLoader, IResourceManager, ResourceDefinition, LoaderCollection, Definitions and related types into GalsaNia.Core.Resources. After that, the old using directives here point at types that have moved. Keeping them would break the build once the old namespaces are empty, or leave them dangling.

I could keep forwarding shims in the old namespaces. A single namespace is simpler, though, and the consumers are few. Here the fix is to drop the two stale usings; the existing GalsaNia.Core.Resources import already covers what this file uses. IParkManager and ISettingsManager now extend IGraphLoader, so their implementations probably need a Load(IGraphSerializer) method. That still needs a look. Compiling the project is the main test. A quick check that a manifest still dispatches elements to their loaders would also help.